Some local names in the prestige code don't say what they hold. In CalculatePrestigeCurrency, `upgradeAmount` really holds coins (wallet balance plus total upgrade costs). In the cost loop, `calc` is the per-level increase. Rename them so the code reads correctly, without changing any results.

CalculatePrestigeCurrency reads the wallet's Type_0 balance and adds book.TotalUpgradeCosts(). It stores the sum in `upgradeAmount`, which suggests only upgrade spending. The value is then passed to TurnCoinsToPrestigeCurrency, so `coins` names it correctly. While I'm there, I'll return the conversion directly, since the `prestigeCurrency` temporary adds nothing.

In the level-cost method, `calc` starts at 0 and grows by `step` (20) on every pass. It is then added to `cost`, which starts at 100. That makes it the running per-level increase, so I'll call it `increase`. The comment next to the loop already explains the 100 + 10n(n+1) pattern.

Other files get the same kind of cleanup, such as `pooly` becoming `pool` and OnPurchaseComplese becoming OnPurchaseComplete. That is where any references outside these methods would need updating.

Behaviour must not change. A test should check the costs at levels 0 through 3: 100, 120, 160 and 220. Another should check that the prestige amount equals the conversion of wallet balance plus upgrade costs.